Tests that start the program through `vStart` misbehave when earlier tests in the same process have left forms open. Message boxes then pick the wrong form to drop from top-most. Each test should start alone, as the program does on the instrument PC, so dialog handling behaves the same as in production.

`vStart` writes Command.xml and MTOConfig.xml into the command folder. It then starts a timer that calls `vAnswer_dialogs` every 200 ms, and runs Program.Main until the form idles connected to the simulator. Nothing clears forms that other tests in this process opened and never closed. Message boxes take the first open form as the one to drop from top-most. With stray forms in `Application.OpenForms`, a message box can attach to a leftover form instead of the program's own. The timer's answering may then fail or hit the wrong window, and the results depend on test order.

The fix is to dispose every open form at the start of `vStart`, before writing the files. I snapshot `Application.OpenForms` with `ToArray` first, because disposing a form removes it from the collection and would break a live enumeration. I prefer this to making each test tidy up after itself. A single reset at startup also covers tests that fail partway. A test should run one form-leaving test and then a `vStart` test, and check that dialogs are still answered.